Several of the resource loaders in the NetObf namespace, the texture loaders and both AssetBundle loaders, end their fallback path with an if/else that returns the loaded object when it is not null and returns null otherwise. That is just a longer way of returning the object. The branches add noise and make the fallback paths harder to read. Behaviour for callers should stay the same; only the clutter should go.

In each fallback path the code loads something. It uses Resources.Load cast to Texture2D or AssetBundle, or StringLocalization.LocalizedResourcesLoad when localization is enabled. The result goes into a local, and the method then checks `!= null` before returning either the local or a literal null. Both branches hand back the same observable value, so I will return the load expression directly. In the two AssetBundle methods I will drop the temporary local entirely, keeping the comments that explain the fallback. The decrypt path and the AssetBundle.LoadFromMemory path stay untouched. I considered leaving the check in as documentation that null is a possible result, but the methods already fall through to null naturally, so the branch says nothing the return type doesn't.

One subtlety is Unity's overloaded equality. For a UnityEngine.Object that has been destroyed, `!= null` is false, so the old code would return a true null where the new code returns the destroyed wrapper. For objects freshly returned by Resources.Load this should not happen. An `as` cast that fails already yields a real null. Callers that compare with `== null` see no difference, though any caller using `is null` or `??` on these results probably deserves a quick look. A test should pin down that a missing resource name still yields null from each method, and that an existing plain texture or object is still returned as is.